On the settings form of the SMPP client, the captions for service type, ESM class, data coding, priority and enquire-link interval sit in fixed 120-pixel boxes. With larger system fonts, high DPI or longer caption text, they get clipped and become hard to read. Each caption should always show its full text, so users can tell which field they are filling in.

Right now labelServiceType, labelESM, labelDCS, labelPriority and labelEnquireLinkInterval each get a fixed Size of 120 by 13 and a fixed Location in the left column, at y positions 15, 41, 67, 93 and 119. They do not set AutoSize, so the text is cut to that box. When the font scales up or the wording is longer, the caption overflows and is clipped. This is the same kind of problem I am fixing in the about dialog, where labelDescription grows from 30 to 44 pixels tall and the OK button and client size move down by 14 to match. There the text wraps, so a taller fixed box is the right fix. These captions are single-line labels, so I will turn on AutoSize and let each one size itself to its text instead of guessing a new width.

I am keeping the Location values, so the left edge and vertical spacing stay the same. The Size entries can stay too, because the designer just overwrites them with the measured size. One risk is a long caption growing to the right into the input controls next to it. I still need to check where those controls start. A quick check should open the form at normal and at enlarged DPI and confirm that all five captions show in full and do not overlap the fields beside them.